The check that decides whether a grid row's status is In-Progress, Paused or Pending gives the wrong answer when the status text is a string built at run time instead of the literal itself. Active, paused and pending rows should be recognised by their text whatever the string instance.

IsActiveOrPending compares row.Cells[3].Value, which is typed as object, against "In-Progress", "Paused" and "Pending" using == and !=. With an object on one side, C# compares references, not text. It only works when the cell holds the same interned literal. A status that reaches the cell from run-time string building, from data, or from any non-literal source fails every comparison, so a paused or running row can look inactive.

The neighbouring helpers IsInProgress and IsPaused call ToString(), but that throws on a null cell. I cast the value to string instead, which gives value comparison through the string operators while a null cell still reads as not active. A non-string value would now throw on the cast. That seems acceptable because statuses are text, though callers probably still need a look. Tests should use non-interned strings such as new string(...) for "Paused", "In-Progress" and "Pending" and expect true. "Completed" and null should give false.